On a device set to UTC+8, restarting the game right away pops up the offline reward, and a real gap is not counted on its own: the stored play-time stamp and the clock it is compared against disagree by the time-zone offset. Offline time should count only the actual gap, whatever the device's time zone.

Right now GetTimeStamp writes true Unix milliseconds from DateTimeOffset.UtcNow. Its readers, including probably the offline-reward check that uses lastPlayTimeString, compare the stamp with DateTime.Now after turning it into a DateTime. FromUnixTimeMilliseconds(...).UtcDateTime gives UTC wall time, so on a UTC+8 device the gap comes out eight hours too large. I could switch every reader to UTC instead. But they all treat the stamp as local wall time, so the smaller and more consistent fix is to have GetTimeStamp count milliseconds of the local clock since 1970-01-01, which is DateTime.Now minus that epoch.

GetSecFromTimestamps currently subtracts the stamp from UtcNow. It has to use the same local clock as the stamp, so it will call GetTimeStamp instead. Stamps saved before this change are UTC-based, so one old save may show a one-off skew, and daylight-saving jumps still shift local time. Both of these probably need a look. The test should set TZ to Asia/Shanghai and check two things. An immediate restart must show no OfflinePanel. Moving lastPlayTimeString back 600000 ms must give a reward of about +600.